Every UI test in the suite opens a form and then releases it with a hand-written try/finally that only calls Close on it. It is repetitive, easy to get subtly wrong, and Close alone does not clearly guarantee the form's window and resources are released, especially for a form that may never have been shown. One Boss test even builds part of its setup before the protected block starts. I want every test to release its form reliably and the same way, with less ceremony, and with all of each test's setup covered. Test behaviour and assertions should stay exactly as they are.

Each test in the boss tests, and in the start, derivation, equipment and synthesis tests too, gets a form from `Open(n)` or from the `Boss(region, boss)` helper. It then runs its actions and assertions inside Try, and calls `form.Close()` in Finally. The cleanup runs whether an assertion passes or throws, but it relies on Close. For a WinForms form, Close only disposes the form when it is being closed while shown modelessly. Whether `Open` actually shows the form still needs a look. If it does not, or shows it some other way, the form and its control handles probably linger until finalization. Over a test run that builds many forms, that is a quiet leak and a possible source of cross-test interference.

The idiomatic fix is a Using block around the form. Form implements IDisposable, so `Using form = Open(2)` / `End Using` gives the same always-runs cleanup as Try/Finally. It calls Dispose, which tears down the handles regardless of how the form was shown. It also removes three lines of boilerplate per test, and that is the main readability win across dozens of tests.

I could keep Try/Finally and call Close then Dispose, or add a shared helper that takes a lambda and handles cleanup. The first keeps all the noise. The second hides the form's lifetime behind an indirection that the test bodies don't need. Using is built into the language and reads plainly, so I prefer it. One difference to keep in mind: Dispose alone does not raise FormClosing/FormClosed the way Close does. If the form's code does real work in those handlers, the tests would stop exercising it on teardown. None of these tests assert anything about closing, so that should be harmless, but the form's closing handlers are worth a glance.

There is one structural edge case. In `DestinyStonesChangeFinalBossHP` the `stones` array of CheckBox4 through CheckBox13 is built after `Boss(...)` returns but before Try. If building it ever threw, the form would never be closed. Moving that declaration inside the Using block fixes it for free, so all setup that follows the form's creation is covered. If `Open` or `Boss` itself throws, there is nothing to release in either shape, so behaviour there is unchanged. Inside Using the `form` variable becomes read-only. No test reassigns it, so that is fine. The Theory in the derivation tests works the same way with its parameters.

The same mechanical conversion has to happen in every test class that uses the Try/Finally pattern: start, boss, derivation, equipment and synthesis. That keeps the suite consistent and stops new tests from copying the old pattern. The bodies keep their indentation, since Using nests one level just as Try did. Every assertion and interaction line stays as it was.

No new test is needed. The existing assertions, such as "14600" for ボス１５ and "90000"/"26100" for the destiny stones, must still pass unchanged. That shows the refactor did not alter behaviour. What this change pins down is that every test disposes its form even when an assertion fails partway through. A full run of the suite with no lingering forms or handle-related flakiness is the practical check.